Enemies that are wandering get stuck: they walk up to a wander node but never pick the next one. Also, when an enemy gets distracted, it keeps the sound and speed from its previous state. A distracted enemy should sound and move like it is ambling normally.

The wander update only chooses a new node when transform.position.x and .z equal wanderTo exactly. The nav agent stops close to its destination, not on it, so that float equality almost never holds and the enemy stalls. I'll compare the horizontal distance, with y zeroed, against a threshold of 1 unit. Comparing against agent.remainingDistance is tempting, but a flat XZ distance check is simpler and ignores height differences between the node and the agent's pivot. A test can set wanderTo 0.9 units away and check that a new node is chosen.

In the distract path, CurrentState becomes Distracted but the audio clip and agent.speed are left as they were. If we came from Investigating, that may mean a faster speed and the wrong clip. So I'll call enemyAudio.SetClip(CurrentState) and reset speed to normalSpeed. A test should check that the speed equals normalSpeed and the clip is passiveAmbleClip.